When several items are selected on an editable canvas, grabbing the side or corner of any item other than the first one does not resize it. Only the first selected item's edges respond. Users expect every selected item's edges to act as resize handles. Dragging the right edge of a second selected item to the right should widen that item by the distance dragged.

In the hit-testing code that decides the MouseAction, the transparent-area branch calls IsInLeftBound(x), IsInRightBound(x), IsInTopBound(y) and IsInBottomBound(y) with only the mouse coordinate. Those helpers probably compare against a single stored rectangle, likely the first item's bounds or a cached selection rectangle, and not against the item currently being tested. The branch runs per item with its own rect. So for the second item the side flags are computed against the wrong geometry, no side action is set, and the press never becomes a resize. I'll pass the relevant edge of rect (Left, Right, Top, Bottom, cast to int) into each helper so the band check is relative to the item being examined. That beats recalculating some shared bounds, because the loop already has the right rectangle in hand. The helper signatures and any other callers still need a look so that nothing keeps passing one argument.

For the test I'll subclass Canvas to expose OnMouseDown and OnMouseMove. I'll put two TextItems far apart on a page and switch to PageState.Editable. A press on the first item followed by SelectAll selects both. Then I press at x=302 near the second item's right edge at 300 and drag 20 pixels right. The assertion pins the second item's width going from 100 to 120. That proves the right-side action was chosen for a non-first item and the resize is applied to it.